When a saved grid layout string is applied, a row or column whose stored visibility differs from its current state does not come back with the saved length. The visibility setter overwrites it. Restoring a layout should reproduce exactly the Length and SavedLength that were stored, for both the current and the legacy separator formats.

Today the layout parser reads Length, then SavedLength, and sets IsVisible last. The comment there says that when the visibility setter changes state, it writes to Length, either restoring SavedLength or setting it to zero. So after a state change, the Length just parsed from the string is lost. A hidden column restored as visible gets whatever the setter computes rather than the stored width. I think the setter also writes SavedLength when it toggles, so I'll describe both being clobbered, but I should confirm that by reading the setter.

The simplest fix is to assign IsVisible first. Then the explicit Length and SavedLength assignments overwrite anything the setter did, and the stored values stand. Changing the setter itself would affect every other caller, so I'd rather not. The legacy comma branch has the same ordering and needs the same reordering. One risk remains: if the Length setter itself touches visibility, the order could still interfere. That needs a look. A test should round-trip a hidden and a visible entry from the opposite starting state, in both formats, and assert that Length, SavedLength and IsVisible all match the stored string.